Loading a saved bolt project into Form2 does not give back what was saved. Every value comes back with a stray leading space, except the bolt diameter and the thread pitch. Thickness values come back with two spaces. Long numbers and long plate names are cut short. If the user saves a project, opens it and saves it again, the file changes every time. Loading should restore exactly what was typed, whatever its length. Saving a loaded project unchanged should then write the same file, byte for byte.

The save routine writes each value after a fixed-width label. The comment there says values start at character 36, but the labels are 36 characters wide, so values really start at 37. Thickness labels are one character longer, so their values start at 38. The loader in Form2 reads every number with Mid(line, 36, 12). That starts one character early, which is why a space creeps in. Only txtDiametroBullone and txtPassoFiletto are trimmed; everything else keeps the space, and thickness fields keep two. The 12-character window also cuts any longer number, and names are limited to 24 characters. The current test even writes these flaws down as expected output, with values like " 18,376", "  20" and " Plate 1". Because of that it cannot catch the bug.

Trimming every value would hide the space, but it would also change text the user typed on purpose, and it would still cut long values. So the fix is to read each value from where its label ends, 37 for ordinary fields and 38 for thicknesses, through to the end of the line. That makes the loader the exact inverse of the writer. I also need to fix the writer's comment, which gives the wrong start position and should name both offsets.

I'm also looking at TextBox45_TextChanged. It recomputes txtDiametroEsterno and txtAreaContattoSottoTesta from txtDiametroBullone using Val, and Val stops at a comma. A diameter typed with the current culture's decimal separator would give the wrong derived values. I'll convert the separator to "." before calling Val. Whether loading the diameter fires this handler and overwrites a stored area probably depends on the order the loader fills the boxes, so I need to check that order.

The test should type a full M20 project and then stretch the edge cases. It sets txtAreaContattoSottoTesta longer than 11 characters, gives plate 2 a name longer than 24 characters, and uses a decimal thickness. It saves, checks the file has 53 lines, and loads the file into a fresh Form2. Every box and all five grid rows must equal what was typed. It then saves again and compares the bytes with the first file. Running the load-and-save cycle twice shows the round trip stays stable and does not drift.